An edition read back from history finds its tiers through a loader held in a static settable property. That property defaults to a direct database loader, so it silently ignores whatever the application configured. The tiers should come only from the loader the application registers in its services. If none is registered, the failure should be loud instead of falling back.

Today the Tiers getter of the edition calls a shared TiersLoader property, which is initialised to a new DatabaseTiersLoader. If the property is set to Nothing, the getter just yields no tiers. So an application that never replaces the property still reads tiers straight from the database. A misconfiguration is hidden either way. I drop the static property and resolve ITiersLoader from Lordaren.Core.ApplicationServices.Services with GetRequiredService. The loader is then whatever the application registered, with no second path. The null guard on _NumeroTiers stays, so an edition without a tiers number still gives Nothing without touching the services. Other places that assign TiersLoader probably exist and still need a look, since they will no longer compile.

The test on edition history should pin down both sides. First, initialise the application services to Nothing, and check that reading Tiers on a freshly loaded edition throws GallaTor.Hosting.DIMissingInitialisationException. Then register DatabaseTiersLoader as the ITiersLoader singleton. Check that an edition loaded before that now yields the expected denomination. That second check relies on Tiers being loaded lazily, on first access.